The code that loads the parameter settings and binds them to the form's controls uses local names that are hard to read. There is a one-letter name for the reflected enum field, a name for the filtered parameter view written in an odd mixed-case style, and a name for selected parameter rows that suggests an index. Anyone reading or reviewing this code has to decode these names first. I want clear, conventional names for these locals, with no change at all in how the form binds, shows defaults, locks controls or enables its reset buttons.

The form's setup code creates a filtered DataView over the PARAMETER table again and again, one per setting. It does this for RGEOINFOSOURCE, PLACEINFOSOURCE, SPEEDSOURCE, DISTANCESOURCE, TRIPSTOP, FUELSOURCE, MAXSTOPSPEED, SHOWLASTSTOP and SEPARATEWORKTIME. Each view gets a RowFilter built from nameRowFilter, PARAMFORMAT and PARAMPREFIX, is bound to the control's SelectedValue or Checked property, and its Count is checked afterward to decide whether to disable the control or set a default. One variable, rPARAMETERDataView, is declared once and then reassigned for every block. The binding helper declares its own local with the same name. In the enum loop, reflection reads the field through a variable called f. In the reset-button loop, the result of Select is held in idx, even though it is an array of DataRows and not an index.

The problem is only readability. rPARAMETERDataView looks like a generated or typed-dataset name, not a local, and the "r" prefix means nothing. f gives no hint that it is a FieldInfo. idx makes idx[0]["ClientId"] read like an index lookup. I will rename them to parameterView, field and rows so each name says what the value is.

The repeated view-create-bind-check pattern also suggests a bigger refactor: a helper that returns the view along with the binding, or sending every combo through the existing binding helper. I am not doing that here. The comments show the pattern differs on purpose from block to block. Some bindings have formatting turned on and others off. Some blocks set defaults after binding, some disable the control, and the SEPARATEWORKTIME block is built by hand so its Count check can reuse the same view. Folding all of that into one helper would be a behavior-sensitive change. A pure rename keeps the risk close to zero and still makes later restructuring easier to read. For the same reason I keep the single reassigned variable in the setup method and do not split it into one variable per setting.

Edge cases are mostly about names. I need to check that the class has no member named parameterView, field or rows that the new locals would shadow or be confused with. The binding helper is a separate method, so its own parameterView local does not clash with the one in the setup method. field is only a contextual keyword inside property accessors in newer C# versions, and this code is in ordinary methods, so it should compile either way. It is still worth a compile check against the project's language version. Every use of each old name has to be replaced, including the DataBindings.Add calls, the Binding constructors in each switch case and the Count conditions. One missed use would either fail to build or, in the setup method, point at a stale view.

Nothing outside this file should need to change, since these are locals. The comments already describe what the code does without using the old names, so they can stay as they are.

Since behavior must not change, the check is mainly that the project builds, plus confirming the existing behavior still holds. Each combo should show the stored ParamValue for its parameter. When no row exists, RGEOINFOSOURCE, TRIPSTOP and SHOWLASTSTOP should be disabled, MAXSTOPSPEED should default to 5, and the other combos should default to 0. The SEPARATEWORKTIME checkbox and its pickers should lock together. A reset button should be enabled only when the first matching row has a non-null ClientId or LoginId.